Clicking on the video player's slider bar records the wrong position. The value captured at mouse-down is the slider's old value, not the spot the user clicked. Code that relies on the click position therefore works from stale data. It should capture the value under the pointer.

In the slider mouse-down handler, m_SliderBarAtClick is set from player_slider_bar.Value. The comment says this is read before the slider reacts to the press. So it holds wherever the thumb was, not where the user clicked. Anything that later compares against or seeks to m_SliderBarAtClick, probably the mouse-up handler, acts on the previous position. I could wait until the slider updates and read Value again, but that ties me to the control's event ordering and its click-to-move behaviour.

Instead I take the pointer's X relative to player_slider_bar and divide by ActualWidth. I clamp the ratio to 0–1 so a press at or past either edge still lands inside the range. Then I map it linearly between Minimum and Maximum. This ignores the thumb's width and padding, so the ends may be slightly off. A zero ActualWidth would also need a look. A test should check that a click at a known X gives the matching proportional value, and that clicks at or beyond the edges clamp to Minimum and Maximum.